In RandomPointWithinBounds, the local holding the generated point is named `tx`, which says nothing about what it holds. The method should read clearly, with a descriptive name for that value. Its behavior, including the logged point and the returned vector, must stay exactly the same.

RandomPointWithinBounds builds a Vector3 whose x and y are drawn with Random.Range between LevelBounds.min and LevelBounds.max, with z fixed at 0. It logs the vector through MMDebug.DebugLogTime with the prefix "random point : " and then returns it. The only problem is readability. The local is called `tx`, which is unclear and does not say it holds the random point. Renaming it to `randomPoint` makes the log line and the return line explain themselves.

This is a rename within the method and nothing else. The ranges, the z value, the log text and the return value all stay as they are. The variable is local, so no callers need to change. The related cleanup in the enemy pooling code, which drops casts that are no longer needed, is separate and does not touch this method. A test here would only confirm that the returned point's x and y fall within LevelBounds and that z is 0, which the method already guarantees.